When a sheet is dragged from the project index into the archive, its buttons arrive but their links to the resistance components (Tab_Con_RP) keep the project's key IDs. So in the archive a button like "Controllo fessure" no longer points at its "Resistenza" component. Copying from the project should carry these links over correctly, the same way copying from the archive already does.

In the copy routine in Archivio, Tab_Con_RP rows get their KeyID remapped only when CopyConn Is aconn and flAnRp is set. For a single-sheet copy the remap is by title through AssegnaIDByTitolo_RP, otherwise through KeyCtrl. The comment says that on any connection other than aconn, except pconn, the source key is kept. But the condition never lets pconn in, so a project-to-archive copy keeps the project's KeyID unchanged. That ID means nothing in the archive's Des_componenti. The fix is to widen the condition to CopyConn Is aconn Or CopyConn Is pconn, still gated on flAnRp. I'll also rewrite the comment so it matches the code.

It still needs a look whether flAnRp is actually set on the drag path from the project. It also needs a look whether the title lookup and KeyCtrl resolve against the archive's component table when the source is the project. In the existing drag test from TVIndice to TVArchivio, I'll assert that the archive's Tab_Con_RP row for button 'B_cont' joins Des_componenti on KeyID and gives the title "Resistenza". That pins down the remapping, not just that the row exists.